The UI tests cannot cover the "Ελεγχος διαβιβασμένων" job. That job asks for a starting MARK in an input box, and the test harness has no way to type into such a box and confirm it. I want the harness to answer input boxes so this myDATA check can be tested end to end, from the link click to the results grid.

The test harness class ΠρόγραμμαΣεΛειτουργία already drives the running program from the test thread. ΠάτησεΣύνδεσμο clicks a nav bar link by its caption, and other helpers answer message boxes. Nothing handles an Interaction.InputBox, though. The "Ελεγχος διαβιβασμένων" flow stops on one asking for the MARK to start from, so a test cannot get past it. I'll add a method that takes the box's title and the text to enter. It uses Περίμενε to poll Application.OpenForms for a visible form with that title and a TextBox. A dialog title alone could match some other form, so requiring the TextBox narrows it to a real input box.

Once it has the form, it sets the text and presses OK inside πλαίσιο.Invoke, so the controls are touched on their own thread. To find OK I take the first button whose DialogResult is OK or whose Text is "OK", since I'm not sure how the InputBox's button is set up. A test for job 7 should type "0" and check two things: the myDATA_allView grid shows the transmitted document, and its log row gets myDATALastMARK set. That depends on the xf_8 window in xf_main being titled "myDATA_allView", which I'll rename.